The clash detection test panel no longer builds against the current shared UI and utility libraries. Those libraries have changed: how singleton screens are reached, where the list helpers live, the message box header and button style options, and the names of the clash window states. The panel must compile again and keep its behaviour. Opening archived tests and version history should still work. The low-version archive warning should still show its title and a highlighted OK button. Queued updates should still be applied only when the clash window becomes the active window.

The panel controller still uses the older APIs. It opens ShowArchivedClashTestsScreen, ShowSingleClashTestRevision and ShowMultiClashTestRevision through a static Instance on each screen class. It builds the short caption of low-version test names with the GetGenericShortCaptionForEnumerable extension, limited to 2 names. Its archive warning uses eMessageBoxHeaderType.TextOnly and eButtonStyle.Highlighted. WindowChangedStateHandler treats eWindowState.ToDesktop as the only active target state. The neighbouring files are moving the same way: IsSameFields becomes a static ListUtil call, and AdditionalSecondary becomes Secondary. So this file has to follow the same conventions or it will not compile.

I will keep each edit mechanical. The screens are reached through LSingleton<T>.Instance, with the same Open calls and arguments. The caption call becomes ListUtil.GetGenericShortCaptionForEnumerable with the same projection of names and the same limit of 2. The header type moves to None and the OK button style moves to Primary, since those are the closest matches for a text-only header and a highlighted button. I still need to check that the None header shows pageTitle the way TextOnly did. For the window handler, ToDesktop maps to VisibleActivated. The rule stays the same: only that target state sets isWindowActive and calls ApplyAccumulatedChanges, and every other state defers. I will reword the comment so it names the new state.

The risky part is the meaning of each mapping, not the syntax. If VisibleActivated fires at a different moment than ToDesktop did, queued changes could be applied too early or never. The controller's transition sequence needs a look. The MessageBoxPopup.Instance call stays as it is here. I should check that it is still valid and was not meant to move to a generic singleton as well. Other callers of the old extensions and enum values across the project probably need the same treatment, so I will search for them.

Tests should pin down three things. A transition to VisibleActivated applies accumulated changes. Any other target state, including one that does not change, leaves changes queued. With many low-version tests, the archive message still contains a caption of at most two names, and the dialog still has a title and one OK button bound to Return.